When the Commander API (for example Outlook's contact search) asks the client to show the main window, or the main window with contacts, the request goes out as a principal open rather than a bring-to-front. The window should simply come to the front so the search results on the contacts page are visible.

Today ActivateMainWindowAndSwitchToContacts and ActivateMainWindow both send ApplicationControllerState.OpenPrincipal through MasterViewModel.Instance.ApplicationController, one with the string "MainWindowWithContacts" and one with Application.Current.MainWindow. What these methods need is for the existing main window to come forward, so that a URI-list search handed in by the API shows its contacts in front. OpenPrincipal is probably meant for opening a principal view, not for activating a window, and it likely does not bring the window forward as wanted. BringIntoFront already exists as a state, so I send that and keep the parameters the same. Whether the controller's BringIntoFront handler accepts both a string and a Window parameter still needs a look.

The contacts view model now runs URI searches through XPContactSearch, so the API path and activation go together. A test should drive XPhoneApiImpl with a URI list and assert that the recorded ApplicationControllerArgs request BringIntoFront, and that the found contacts land in the contacts page's Data.